The service that reads an employee's open time entry does not compile cleanly: the name PersonalzeitVerlaufEintragFunktion is ambiguous between namespaces it imports. Also, callers of GetOffenDTOAsyncV2 get an unnamed boolean in the returned tuple. The file should build, and that success flag should carry a readable name.

The file imports several namespaces, including ZeiterfassungSDK.Enums and ZeiterfassungSDK.Models. I think another imported namespace also defines a PersonalzeitVerlaufEintragFunktion, probably since domain types moved into the shared kernel, so the bare name no longer resolves. The fix I want is a using alias that binds the name to ZeiterfassungSDK.Enums.PersonalzeitVerlaufEintragFunktion. I prefer that to fully qualifying every use because the rest of the file stays as it is. Dropping an import is not an option, since other types from those namespaces are still needed. A sibling logic file has the same clash and needs the same alias.

GetOffenDTOAsyncV2 returns a tuple of PersonalzeitOffenDTO? and a bool. I will name the bool element "sucess" so callers can read it by name instead of Item2. Adding a tuple element name changes nothing at runtime, and existing Item2 access keeps working. The check I want is that the project compiles and that the method still returns the DTO and the flag for "Personalzeit/offen".